The Johnson Controls connector's settings Save rewrites the whole settings file. In doing so it drops the existing cardsourceproperties section that InitData later reads. If writing the file fails, the error is only passed to the exception handler and the application shuts down anyway, so the user's edits are lost. Saving should keep the card source properties intact. A failed write should show the error and leave the application open with the changes. The related Johnson Controls window has the same problem on a failed write and should behave the same way.

Right now Save calls ReadValuesFromUi and collects the advanced options. It then builds a fresh accessmanager document from the settings mapping and the advanced options XML and closes it straight after the data and settings elements. Anything else in the file, notably /accessmanager/cardsourceproperties, which InitData reads, is silently discarded. I want to load the current file through XmlUtilities.LoadXmlFile before building the string and pick out that node. If it exists, I append its OuterXml after the settings element and before the closing accessmanager tag. If the file is missing, can't be loaded, or has no such node, the null checks mean the output is the same as today. The assembled string is still reparsed, so a bad fragment still leaves the file untouched.

The second problem is the catch block. It calls HandleException and then falls through to Application.Current.Shutdown. I'll show a MessageBox with the exception message and the window title, then return so shutdown only happens when the write didn't fail. A skipped write, because the XML didn't parse, still closes the application, and the comment should say so. The other Johnson Controls view sets DialogResult after the same kind of catch, so it needs the same fix. Tests should check that cardsourceproperties survives a save round trip and that a write failure doesn't shut down.